In the GuShen diamond item slot, the button click sound plays on every click, even when the click is ignored because the slot isn't in double-click mode. Also, when only one of the item unit or item base is missing, the icon, quality frame and type sprite still try to draw. Both should act as an empty slot, and ignored clicks should make no sound.

In OnBtnOneClick the call to PlaySoundEffect(22003) comes before the check on m_IsDouble. So the sound plays even when the method returns at once and nothing else happens. Moving the sound below the early return ties audio feedback to a click that is actually handled. The click timing and counting logic after it stays the same.

UpdateIcon, UpdateQuality and UpdateTypeSpr use the same guard, which treats the slot as empty only when both m_ItemUnit and m_ItemBase are null. If just one is null, the code runs past the guard. The rest of each method probably reads from both, so it could dereference null or draw half-filled data. Changing the && to || makes either missing piece count as empty. Each method then clears its visual: the atlas is set to null, the quality frame is disabled and its effect cleared, or the type sprite is hidden. Tests should check two things. An item with only one of unit/base set should render empty. A click with m_IsDouble false should play no sound.